Indexed polygonal faces that have voids lose their holes when a model is saved to JSON or XML and loaded again. The outer boundary comes back, but the inner loop indices are dropped, so openings in tessellated geometry disappear after a round trip through either format. STEP output already carries them. I want these faces to keep their inner loops through both JSON and XML, so that geometry exchanged in those formats matches the source model.

IfcIndexedPolygonalFaceWithVoids keeps its holes in mInnerCoordIndices as a list of integer lists. The constructors fill it, and the STEP builder probably writes it. For JSON and XML the class has no overrides of its own, so it relies on the base face, which presumably writes only the outer CoordIndex. That is why the voids are lost in those two formats. Related classes in the same batch, such as the indexed poly curve segments and the B-spline surface control points, have the same kind of gap and are getting the same treatment.

For JSON I plan to write InnerCoordIndices as an array of integer arrays, which maps directly onto the nested list. Parsing only replaces the list when that key holds an array, so older JSON without it still loads. XML attributes are flat strings, so I need a delimiter scheme. I'll separate loops with semicolons and indices within a loop with spaces, which is similar to the "A"/"L" segment encoding used for poly curves. Using child elements would work too, but an attribute keeps the form compact and in line with those siblings.

There is an edge case. When the list is empty, the writer still emits an empty attribute, and reading it back would try to parse an empty string as an integer. I should check for that. A test should round-trip a face with two voids through JSON and through XML and confirm that the loops and their order are preserved. It should also load a file that lacks the attribute.